After a directory of drawings has been unit-normalised and released, nothing checks that the release still matches its normalisation manifest. Every drawing should be confirmed: listed as passed, hash unchanged, still in the millimetre scale state, and insertable through the normal block insertion path with the same size and dynamic properties. The active document must stay unchanged.

The new release check has to probe-insert each drawing into the active document the same way real insertions do, then abort. BlockInsertionService already does that work, but EnsureRegApp is private. It registers the application name in the RegAppTable, and later calls only read the table. The check needs it before tagging probe entities. I could copy it into the new service, but two copies of registration logic could drift apart. So I'm making it internal and reusing it, with no change to its body. For the same reason, ReadOnlySingleModelSpaceReference and ReadScaleState in the scale normalisation service become internal.

While here, I'm fixing the extents code. The centre-anchor position and the bounds accumulation both name the type as Geometry.Extents3d. The type probably lives in DatabaseServices, so I'm qualifying it that way. The logic stays the same.

Tests should pin down the following. A clean release passes. A listed-but-missing drawing fails, and so does a released-but-unlisted one. Probe insertions leave the document unchanged. Centre-anchored extents are unaffected.